The buck input-capacitor RMS current calculation overstates or understates the inductor ripple because it uses the wrong MOSFET resistance. The peak-to-peak ripple is computed over the on-time, when the high-side switch conducts, but the voltage drop in that expression uses the low-side (or catch-diode) resistance. This affects both the single mid-input point and the input-voltage sweep. Input capacitor RMS ratings are then off whenever the two switches differ, which can lead to wrong capacitor selection. The ripple should reflect the high-side conduction path, and the explanatory comments should say so.

Today the input-capacitor section calls DutyCycleCalculation.CalculateDutyCycleMinWorst with both resistanceMosFetHsTemp and resistanceMosFetLsTemp. It then computes inductorPeakToPeakCurrentVinMax as duty times (Vin − Vout − IoutMax·(resistanceMosFetLsTemp + inductor.DCR)), divided by inductor.Value times FrequencySwitchingMin. That value feeds CalculateRMSCurrentInputCaps. The same expression is used at vinMid and inside the sweep over vinTemp when vinDelta exceeds 1.0. The comment above the sweep line also writes the relation with Rlow.

The cause is a mix-up about which switch carries the current. Multiplying by D means this is the on-time form of the ripple equation. During the on-time the inductor sits between Vin and Vout through the high-side FET and its DCR. So the drop that belongs there is IoutMax·(Rhs + DCR). The low-side resistance, or the diode's equivalent resistance when resistanceMosFetLsTemp is taken from diodeSocket, only acts during the off-time. Using it here gives a wrong ripple whenever Rhs and Rls differ, and asynchronous designs with a diode are where they differ most.

I could instead switch to the off-time form, (1−D)·(Vout + Iout·(Rls + DCR))/(L·f), which legitimately uses the low-side resistance. But that changes the shape of the expression and its sensitivity to the worst-case duty that was just computed. The smaller, consistent fix is to keep the on-time form and substitute resistanceMosFetHsTemp in both places. The duty call still takes both resistances, and that stays as is. The sweep comment must change to Rhigh, and its worked example still holds because it quotes a single R. The same wrong expression appears in the other design class, in ILpp using fetLowRes and in its comment. It needs the identical change so the two paths agree.

A test should build a buck channel where the high-side and low-side resistances are clearly different, for example a diode-based low side. It should check that the ripple passed to the RMS calculation equals the on-time formula using the high-side resistance, with the duty taken from CalculateDutyCycleMinWorst. This should hold both at the mid input voltage and at each sweep point. Changing only the low-side resistance should move the result only through the duty, not through the drop term.